While a scene is being built, a request for an object by name only finds objects that the same build created itself. An object of that name that already exists in the engine is ignored, so a duplicate plain sprite or image appears. The lookup should find any existing object of that name.

Right now `Obj` searches the static `made` list, which `Build` resets to empty each time and which only ever gets what `Obj` itself creates. Anything made some other way, such as objects a scene case builds directly or that are already registered with the engine, is invisible to it. Asking for such a name makes a second GameObject with a fresh SpriteRenderer or Image, and later setup lands on the wrong copy. The fix is to look up `Engine.Objects` instead, which probably holds every live object. That makes the private list redundant, so I drop `made`, its reset in `Build`, and the `Add` in `Obj`, rather than keep two registries in sync.

This relies on a new GameObject probably registering itself in `Engine.Objects`. Otherwise two calls with the same name would create two objects, so I need to confirm that. I also need to check whether objects from a previous scene stay in `Engine.Objects`, because a matching name would now be reused instead of rebuilt. With several objects of one name, the first one found wins. `FirstOrDefault` needs System.Linq, so I must check the file's usings. A test should check two cases. An object that already exists under some name is returned by `Obj` without a new one being made. Two calls with a new name give back the same object.